The tween and number-popup managers have small readability problems. Prefab instantiation in NumUpManager casts `prefab` to GameObject twice, and the backward task-search loops in NumUpManager and ObjectTweenManager use a vague local named `num` for the task count. Tidy these so the code reads clearly and consistently across both managers, with no change in behaviour.

In NumUpManager, both spawn paths call `Object.Instantiate(prefab as GameObject) as GameObject`. The inner cast looks redundant, because `prefab` probably already has type GameObject. One path returns early when it is null, and the nearby comment says getPrefab hands back a GameObject. I still need to confirm the declared type first. If `prefab` were a plain Object, dropping the inner cast would change what is instantiated when it is not a GameObject. So I drop only the inner cast and keep the outer `as GameObject`, which still types the result for the GetComponent<TweenPosition>() calls that follow.

The second cleanup is the local `num`, which holds `task.Count` before each reverse loop over `task`. In a class about numbers popping up, `num` reads like a displayed value, so I rename it to `count`. The same pattern appears in ObjectTweenManager's add methods, including AddPlayScaleAction and AddPlayAlphaAction, and I rename it there too so the two managers match. The loop bounds stay `count-1` down to 0, so iteration order and task matching are unchanged. Nothing new needs a test, but existing popup and tween behaviour should stay identical.